The scripts carry casts that do nothing: explicit GameObject casts or "as GameObject" on Instantiate results, and float casts on integer expressions that are passed into float parameters anyway. They clutter the code and set off redundant-cast warnings in the IDE. I want them cleaned out across the project, and nothing about how objects are spawned or placed should change.

In AsteroidField, each big and small asteroid is created with a cast to GameObject around Instantiate. The prefab arrays are passed straight in, and Instantiate returns the same type as its argument, so the cast is probably redundant. That is worth confirming against how prefabBig and prefabSmall are declared. The yaw passed to transform.Rotate is wrapped as (float)(i * 3 * 360 / bigNum), and the same form is used with smallNum. The cast comes after the parentheses, so the integer division happens first either way. The int result converts implicitly to Rotate's float parameter. Dropping the cast leaves the angle exactly the same, including the truncation. Random.Range(-25, 25) and Random.Range(-40, 40) already use the int overload, and I leave those alone.

The same cleanup applies in the other asteroid field scripts, BigShipBuilder, the tag builders, the list windows, AmmoShop, PlaneBody and PaintDecalList. In PaintDecalList I have to be careful with expressions like (float)(num2 / 3) * distY. The cast sits outside the division, so num2 / 3 * distY still divides as integers before promoting, and the positions come out the same. Where a cast sits inside a division, removing it would change the arithmetic, so those stay. A check should confirm that the spawned positions, rotations and scales match what they were before for a fixed random seed.